When a setpoint or parameter field is empty or holds text that is not a number, pressing its button (N1, N2, E1, E2, parameter read, int32 or float32 write, read limit) still queues the command as if the input were fine. The bad input only surfaces later, in the background exchange with the device, and that probably disturbs the link so that later queries stop working. What is wanted is for the user to be told at once, in the query result list, which field is not a number. The command should not be sent, and the connection should keep working for the next query.

Each of these click handlers sets a Module1 flag (avt, avr, avl, avj, avb, aux, auz, aun) to true without condition. Something elsewhere, probably the polling loop, acts on that flag and reads the matching text boxes. Nothing checks the fields before the request is flagged. The test I plan checks the wanted behaviour: after button_SetN1 with an empty textBox_NominalTemp1, a following button_QueryT1 should still answer "Temperature 1:".

I want to check at the point of request, on the UI side, and not make each place that later consumes the fields tolerant of garbage. A small helper can take the boxes a command reads, try double.TryParse on each, and on the first failure add "<box name>: not a number" to listBox_QueryResult and return false. Assigning the flag from its result means an invalid click simply never asks for the command. Every handler then becomes a single line, and the listing of its inputs sits next to the button: one box for the N and E setpoints, PramID plus ParInst for reads and the limit read, and ParValue as well for the writes. Only the first bad field is reported, which keeps the list short.

One edge case needs a look. The code notes textBox_PramID as 4 and textBox_ParInst as 2 hex digits, and double.TryParse will reject hex containing letters. I have to confirm how those fields are really parsed downstream before relying on this check for them. TryParse also follows the current culture and accepts surrounding whitespace. The test pins down the exact message for an empty field and checks that a later query on the same link still returns its result.